The project-loading and connection-trajectory code is harder to read than it should be. A temporary called projectPathDir holds what is really a message file path, not a directory. The control-point calculation picks nodes by bare indices 3 and 6, with nothing saying what those positions mean. I want both spots to read clearly, with loading and control-point results left exactly as they are.

The loop over this.MessageFiles combines location with each msgFile, stores the result in projectPathDir, and passes it to ReadMessageFile. The name suggests a directory, but the value is a file path. The variable is used only once, so I'll pass Path.Combine(location, msgFile) straight to ReadMessageFile. That drops the misleading name without inventing a new one. In the trajectory block, BezierCalculationUtility.PointFromIntersection takes the coordinates of nodes[0], nodes[3], nodes[6] and nodes[9]. The result becomes connection.ControlPoint. The 3 and 6 are the two middle nodes of the trajectory, and a reader has to guess that.

I'll refer to those two positions through FIRST_MIDDLE_NODE_INDEX and SECOND_MIDDLE_NODE_INDEX on ConnectionTrajectoryaddGrpC, since that type is what the node layout belongs to. I need to check that those constants exist there, or define them, with the values 3 and 6 exactly. Any other value would quietly move every computed control point. I'll leave the 0 and 9 accesses as they are. This is a readability pass, so behaviour must not change. A test should load a project with several message files and confirm each one is still read. It should also pin the ControlPoint computed for a known ten-node trajectory, so it stays identical. The similar renames in the import and utility code belong to the same pass and change no logic.